Opening the Modbus link ignores the address argument. Later reads and writes go to whatever node address was set earlier, or to the default, not to the node the caller asked for. Open should make the given address the target of every later read and write, and a non-numeric address should fail just as a non-numeric baud does. Separately, other parts of the project need the same CSV datalog file output, with the dictionary's names, scales, units, polling rate and mailbox delegate. They should get it without copying this setup or taking on this link's transaction tracking.

Right now `enableTransactionDatalog` does everything in one place. It builds the parameter list from the dictionary, creates the `ModbusTransactionTracker` and `ModbusCompletedTransactionLogger`, and hooks the tracker to `CommunicationActivityEvent`, `CommunicationErrorEvent` and `SnifferLockChanged`. It then builds the `ModbusTransactionToFileDataLogOutput`, using `Object().ScanRate` as the polling rate when that parses. It attaches `DatalogOutputDelegate` if one is set, and finally registers the output with `_datalogOutputs` and the logger. `Open` parses only the baud rate, opens `_modBus` with 8N1, and drops `address`. Its doc comment even says the address is not used.

I'll split the output construction from the wiring. The part that builds the parameter list and the file output becomes an internal static helper. It takes an `AbstractCommunicationSingleton` and reads `DatalogOutputDelegate` from that link, not from `this`. Other callers can then get an identical output for their own link, and `enableTransactionDatalog` calls the helper before doing its tracker and logger wiring. I'm keeping the tracker, logger, `_datalogOutputs` and `AddDataLogger` steps in the instance method, because they belong to this link's lifecycle and a caller that only wants the file output should not pick them up. The polling rate still comes from `Object().ScanRate`, which the existing comment says is the current active object and not this instance. A static method can therefore keep that call unchanged. The fallback to the parameterless-rate constructor when parsing fails also stays as it is.

For `Open`, I'll set `Address = Convert.ToByte(address)` before opening the port. A bad address then throws before the serial port is touched, so no half-opened link is left behind. A non-numeric string throws `FormatException`, matching the baud behaviour the comment already describes. A value above 255 would probably throw `OverflowException`, and a null string would likely convert to 0. Both are worth a check against how callers pass the address. I'll update the doc comment so it says the address is now the node address for every later read and write.

Other files presumably change to call the new helper. I should also check every existing caller of `Open` to confirm it passes a real numeric node address. Some may have passed a placeholder because the value used to be ignored, and those would now either throw or retarget traffic.

Tests should pin down the following. `Open` with a numeric address sets `Address` to that byte. A non-numeric address throws `FormatException` and the port is not opened. The helper attaches the link's `DatalogOutputDelegate` when one is present and adds nothing when it is null. `enableTransactionDatalog` still adds exactly one output to `_datalogOutputs` and the logger, and the tracker events are still subscribed.